The SDK callback that answers whether to use the platform's own payment window does nothing today. Both its success and failure results are dropped, so the game never learns the answer. It should pass the outcome, including the platform's yes/no answer, on to the game side.

Right now WCGSDK2GC_003_001_RetIsUsePlatformPayWnd has empty onFail and onSuc bodies, and a doc comment says both results are ignored. Whatever the SDK reports about using the platform pay window never reaches WCGSDKMainId003ProtocolMgr, so the game cannot decide which payment UI to show. The buy-goods callback is in the same state and gets the same fix, with retBuyGoods taking a single success flag. This keeps the 003 dealers consistent.

I'll have both paths call retIsUsePlatformPayWnd with two flags: whether the call succeeded, and whether to use the platform window. On failure that is false, false. On success I parse _res with LitJson into WCGSDKReturn_IsUsePlatformPayWnd. I treat only isUsePlatformPayWnd == 1 as true, so any other value means no. A null parse result also means no. A malformed payload could still throw inside ToObject, which probably needs a look. Tests should check a payload with the value 1, one with 0, and the failure path.